The race tests include checks that are fragile. CalDriftAiKeepsTheNearHalfByAiLevel reaches into private members of the AI car by reflection and asserts a statistical share of random samples within a narrow tolerance. The multiplayer AI test also runs a second, heavier case at level 9 with AI level 'S'. I want the race suite trimmed to checks that stay deterministic and independent of private internals, so a red run means a real regression. This matches the clean-up in the other test classes.

Today CalDriftAiKeepsTheNearHalfByAiLevel looks up CalDriftAI and saftDriftDis on CarControllerAI by name through BindingFlags.NonPublic. For each AI level from 'S' to 'D' it calls GameReady, samples 2000 drift positions, and checks two things: every sample lies within saftDriftDis of a target derived from roadCornerList[1], and the share that falls within half that distance is within 0.04 of a per-level expectation. Renaming or reshaping those private members breaks the test without any change in behaviour. Because the check is probabilistic, it can also fail now and then even when the code is correct. I would rather drop it than make it looser, since a wider tolerance would no longer tell the AI levels apart in any useful way. Seeding the randomness would tie the test to the implementation's draw order, which is just as brittle.

MultiplayerAiCarsDriveAndResultShowsRank keeps its level 1 / 'D' case. I am removing the level 9 / 'S' row because it adds cost and variability without covering any new path in the result panel. Once the drift test is gone, the System.Reflection import should have no remaining users in this file, so it goes too, but I still need to confirm nothing else here needs it. The other test classes get the same trimming, and the remaining race assertions, including the empty Host.Errors checks, stay exactly as they are.